The canvas drawing and connection code no longer builds against the current core library. The worksheet restriction and worksheet type enumerations have renamed several members: the unrestricted value, the data query type and the translate type. Some namespaces this file imports have also moved or gone, and a slot direction type is no longer found under the namespace the file uses for it. I want the canvas to compile again and to behave exactly as before: the read-only overlay on restricted sheets, the slot glow on data query sheets, and the plugin check on translate sheets.

This file draws the selection and read-only boxes, highlights slots during a drag, and validates new connections. Several of those paths branch on properties of the worksheet. On any sheet whose `xRestriction` is not the normal value, one grey box covers all read-only shapes. `GlowSlots` and the matching clear routine also light or dim the left and right slot panels of `DataQueryForm` when `xtype` is a data query or data query service sheet. Connection validation lets the join plugin veto a connection that has passed the generic rules when the sheet is a translate sheet. Every one of these checks names an enum member that the core library has renamed. `_NORMAL_WORKSHEET` is now `NONE`, `xDataQuery` is now `DATAQUERY`, and `xTranslate` is now `TRANSLATOR`. The file therefore stops compiling.

The fix is to point each comparison at the new member name and change nothing else. I could bring the old names back as aliases in the enum. That would keep two spellings alive for one value and push the cleanup into the future, so I update the call sites instead. `xDataQueryService` sits right beside `xDataQuery` in the same conditions. I keep it as it is, because it probably still exists under that name. I still need to confirm this against the enum, because a compile error there would be the only hint.

The usings need the same treatment. `SolmeNex`, `CanvasLib.Util`, `CanvasLib.ShapeProperties` and `XSpreadSheet.EIS` appear to be unused or gone after the reorganisation, so I drop them. `GlowSlots` takes a parameter fully qualified as `SolmeNex.DrawSlotArea.slot_direction_e`. With the `SolmeNex` import gone and the type probably moved, I write it as `DrawSlotArea.slot_direction_e`. That form has to resolve through a namespace this file already imports or through its own namespace, and I need to check which one it is. If it resolves to a different `DrawSlotArea` than the one callers pass in, callers will fail to compile, and that would surface the mismatch.

Other files are being adjusted for the same library changes, for example `GetBaseData` callers and their usings. None of those need anything from this file. Each condition here must keep its exact logic: the `myws != null` guards, the `DataQueryForm != null` checks, and the pairing of data query with data query service. A rename that accidentally turned a `!=` into `==`, or dropped one side of an `||`, would compile cleanly and silently change behaviour.

A test should pin down behaviour across all three sheet kinds. On a sheet with the unrestricted value, no read-only box is drawn. On a restricted sheet, the box is drawn and `selectionZoneTL`/`selectionZoneBR` hold the read-only bounds afterwards. On a data query sheet, dragging from a dropzone's in or out slot glows the opposite panel, and clearing the glow dims both panels. On a translate sheet, the join plugin is still consulted, and it can only veto a connection, never allow one.